When Excel is not installed or cannot be started, importing an .xls or .xlsx file fails outside the converter's own error handling. The user gets no proper error report, and the open-documents loop may break. A missing Excel should be reported like any other conversion failure.

In the Excel-to-XPS conversion, xslApp is built with new Microsoft.Office.Interop.Excel.Application() at its declaration, before the try. The COM activation is the step that fails when Excel is absent. Because it sits outside the try, the catch that calls office2XpsErrorProcess never sees that exception, and it escapes to the caller. I'll declare xslApp as null, the same way mybook already is, and create it as the first statement in the try. That way the activation failure follows the normal error path. I'll add a short comment so nobody moves it back out.

Whatever finally or cleanup code uses xslApp needs a check, because it can now run with xslApp still null. It must skip Quit and release in that case. The caller's switch over file extensions is also being wrapped in a try, so one bad file does not stop the others. A test should simulate Excel activation failing and confirm that office2XpsErrorProcess runs and nothing throws from a null xslApp.